The graph-drawing code has several misleading names. The argument struct for drawing carries the misspelling "Graw", and the form's two drawing stages are called only "PartA" and "PartB", which says nothing about what each one does. The wheel handler is still named after "panel1", though the control it serves is now just "panel". A local in the bitmap writer is called bytesPerPixel even though it holds the row stride. Each of these needs a comment to explain it away. I want every name to say what the thing is, with no change in behaviour, and the tests kept in step.

In the form's constructor, the MouseWheel events of both panel and graphName_textBox go to a handler named panel1_MouseWheel. The control is named panel, but the handler name still says panel1. Graph drawing runs in two stages. RedrawGraph_PartA runs on the UI thread: it sets the busy flag, reads the scrollbar values and copies them into a GraphDrawer.GrawGraphArguments before starting bwGraphDrawer. RedrawGraph_PartB is called from bwGraphDrawer_RunWorkerCompleted: it swaps the image into pictureBoxGraph and recomputes the scrollbar ranges. The names "PartA" and "PartB" carry none of this, so the summary comments have to do all the explaining.

The fix is a pure rename. RedrawGraph_PartA becomes StartDrawingGraph, RedrawGraph_PartB becomes ShowDrawnGraph, and panel1_MouseWheel becomes panel_MouseWheel. On the GraphDrawer side, GrawGraphArguments becomes DrawGraphArguments, which covers the struct declaration, the parameters of ComputeEnergyCoords and DrawGraph, and the cast in bwGraphDrawer_DoWork. In the bitmap loop, bytesPerPixel becomes stride. The old comment there had to warn that the variable holds the row stride and not a per-pixel size. With the correct name, that warning can shrink to a note on the layout: each pixel is 3 bytes at x*3 within row y*stride. I am deliberately not changing the indexing arithmetic. It already multiplies the row index by Stride and the column by 3, which is correct for Format24bppRgb, so only the name was wrong.

I considered merging the two stages into one method, or wrapping them in a small helper class. Both would change how the queued-request logic interacts with the BackgroundWorker. The comment notes that the busy flag is set before RunWorkerAsync so that later requests are queued and RunWorkerAsync is never called on a busy worker, where it would throw. A rename leaves that ordering exactly as it is, which is what I want here.

Every call site has to move together. StartDrawingGraph is called from the request handler and from the completion path that drains a pending request, where it receives !RedrawGraphRequest_redrawWholeGraph. ShowDrawnGraph is called from the completion handler. The struct name appears in the test that builds GraphDrawer.DrawGraphArguments with positionEnergy, energy_endIndex and energy_divForActualZoom set. I should search the whole project for the old identifiers, because anything outside these files that still references GrawGraphArguments or the old method names will fail to compile. Any designer-wired event subscriptions also probably need a look, though the wheel handler is attached in code.

Because nothing functional changes, the existing tests are the check. The GraphDrawer test should compile against the new struct name and produce the same image as before. A useful test is one that pins down the pixel writes at the stride offsets for a bitmap whose width makes Stride larger than width*3, so that a later "cleanup" cannot swap stride for a real bytes-per-pixel value without being noticed.